When a colour heightmap or a paletted image is loaded, converting pixels to grey goes through floating-point weights. Full-white pixels can probably come out one step low instead of 255, and the result depends on floating-point rounding. The luminance conversion should be exact and repeatable: white maps to the top value, black to zero, and identical input always gives identical heights.

LoadHeightmap turns colour into height in four places: both palette branches (with and without the alpha byte) and two 32-bit pixel branches. Each one computes R*0.30 + G*0.59 + B*0.11 in double precision and then truncates with a cast to byte or ushort. The three weights have no exact binary form, so for an input like 255/255/255 the sum can probably land just below 255.0, and truncation then gives 254. Once m_fAutoScale multiplies by 256, that one-step loss grows, and a flat white area no longer reaches the expected maximum. I want to keep the same 30/59/11 weighting but compute it in integers: R*30 + G*59 + B*11, divided by 100. The weights add up to exactly 100, so equal channels give back that value exactly. Rounding the float result would also fix white, but the integer form is exact and cheaper.

The byte channels are promoted to int, and the largest sum is 25500, so nothing overflows. The quotient never exceeds 255, so the casts are fine, and 255*256 still fits in a ushort after auto-scaling. The 32-bit branch that weights B, G and A keeps its channel choice for now and needs a separate look. Other loaders probably use the same formula and should be changed to match. A test should check that a white pixel and a white palette entry give 255 (65280 with auto-scale), that black gives 0, and that a mixed colour gives the truncated integer result.